In the debug channels view, the channel list the UI sorts and displays is built from the raw model channels, not from the channel view models. Sorting and selection therefore happen on the wrong objects. The debug node list is rebuilt on every enumeration, so the items the view binds to are not stable. Both should bind to stable view-model collections.

Right now m_channelsView is the default collection view of Node.Channels, the model DebugChannel objects. The view models already exist, though: DebugChannels is a CollectionViewModel that wraps each channel in a DebugChannelViewModel. So the bound list and the view models are out of step, and anything that expects DebugChannelViewModel items gets model objects instead. I'll take the default view of DebugChannels.Items. The custom sort stays on that view, but s_channelComparer probably compares DebugChannel today, so I need to check that it handles the view-model type, for example through viewModel.Channel.

DebugNodes is a deferred LINQ query. Each enumeration creates new DebugSetupNodeViewModel instances, so the view built by GetDefaultView can hand out different objects from one pass to the next, and selection or state gets lost. Adding ToList makes the list once. The catch is that the list won't update when setup nodes are enabled or added later, which is fine for a one-time snapshot. A test should check that the channels view yields DebugChannelViewModel items in comparer order, and that enumerating DebugNodes twice returns the same instances.